When the payment patient list is loaded for a paraclinic inventory and date range, the code only asks the payment service for patients. The paraclinic entries (their IDs and topics) for the same inventory and date window are never fetched, so they cannot be shown or used alongside the patient list. The loading step should also pull those paraclinic entries from the service for the same inventory and period, using the same six-digit date values. A failed call should not block the existing patient-list lookup.

The method takes `ToDateLong`, falling back to `GlobalVariables.SmartSearch.Date_SmartNumber` in one branch. It formats it and `_SC.ToDate` as six-digit strings with "000000", then calls `GetPatientListForPayment` on a `Brirezo.EvveroPayment.PaymentServiceClient` with `_SC.Paraclinic_InventoryID` and the two dates. Nothing here reads paraclinic records. I want the same inventory ID and date strings to drive a second request that returns paraclinic objects, and I want each one turned into a `MelriLioModule.Paraclinic` with `ID` and `Topic` set.

I am not extending the generated `PaymentServiceClient` proxy. Instead I post a hand-built SOAP envelope with `System.Net.WebRequest` to `GlobalVariables.ServiceAddress` and parse the reply with `XmlDocument`. This avoids regenerating a service reference and its configuration just for one operation. I set `XmlResolver` to Nothing before `LoadXml`. I read the result with `GetElementsByTagName("a:ParaclinicObject")` and take child nodes 1 and 2 as ID and Topic, trimming both. Those positions and the "a:" prefix are assumptions about the reply's shape, so a test should pin them down.

The request is wrapped in its own Try. A read failure inside the `Using` block shows a `MsgBox`. Any other failure is swallowed and leaves `responseFromServer` empty, but `LoadXml` on an empty string throws. So I need to check how the outer Try's handler reacts, and whether that would stop the patient-list call below. Callers also need a place to receive the parsed `Paraclinic` objects, and that wiring probably lives elsewhere and needs a look. A test should feed a canned reply with several `a:ParaclinicObject` elements and check the IDs and topics, including trimming. It should also cover an empty reply and a reply with no matching elements.